When a seat sends a second quick-chat message while its first bubble is still up, the old bubble stays on screen beside the new one. Each seat should show only its latest message, so a new message should replace that seat's current bubble.

Speak chooses a per-orientation field (Self, Right, Against, Left) as temp, destroys temp if it holds a bubble, and then instantiates a new Speak prefab. Nothing in that path stores the new bubble back into the field, so the field probably stays null and the destroy never finds the earlier bubble. The bubbles pile up until each one times out. The fix is to record the instantiated object in the field for that seat. The switch already branches by orientation, so I set up a small assignment action in each case and call it right after Instantiate. This avoids searching the scene for bubbles by name or keeping a separate collection. Once a bubble times out and destroys itself, the field still holds that object, but Unity's null check treats a destroyed object as null, so the next message works.

The chat test should send "快点吧", wait for it, then send "等一下" from the same seat. It should assert that the second label appears and the first is gone. After the 2.5 s of frames, it should confirm the second bubble has left as well.